The game always starts in English, even on a French device, so French-speaking players have to switch the language by hand. It should start in French when the device language is French and stay in English otherwise. An explicitly chosen language should still take priority.

Today `m_Language` starts as `DEFAULT_LANGUAGE`, and the `Language` doc says EN unless set, so the device language is never consulted. My fix is to pick the initial value from `Application.systemLanguage`: "FR" when it is `SystemLanguage.French`, otherwise the default. Every other system language, including ones the game has no strings for, falls back to EN. This keeps the `Language` property as the single override point. I am not adding a detection step elsewhere, and I still need to confirm that whatever loads `m_Strings` at startup uses `m_Language` and not a hard-coded EN. I should also check that reading `Application.systemLanguage` in a MonoBehaviour field initializer is acceptable in Unity.

The `Language` summary needs to say FR on a French device, else EN. Tests that relied on setting `Language` by hand can instead set the UI culture, as the recipe-card test now does with "fr-FR" and "en-US". Those tests should pin down the French title and the English title, plus the EN fallback.